In the multiple-reads-per-well view of a multilabel kinetic with a chosen cycle range (for example cycles 3 to 5), values of a label with only one read per well land in the wrong columns. The column number equals the cycle number, so values do not line up under the cycle headers, and cycles outside the range still show up. Each shown cycle should sit under its own header, and cycles outside the range should be left out.

Right now CycleToColumn returns the cycle unchanged in both branches. That fits labels with several reads per well, which count their columns by cycle, so I leave that branch alone. For a one-read label it is wrong. GetColCount and GetColHeader count a chosen range as starting at column 1 with FromCycle. With cycles 3 to 5, cycle 3 then lands in column 3 instead of column 1, and cycles 2 or 6 still get a column.

For the one-read case I map the cycle to CycleOffset(cycle) + 1, so FromCycle becomes column 1. When m_bAllCycles is false and the cycle is below FromCycle or above ToCycle, I return -1, and ToVirtualPoint drops points with that column. Both bounds are inclusive. When all cycles are shown, the offset plus one alone applies. I should check that CycleOffset matches what the header code uses, which is probably the offset from the first shown cycle.

The test sets up a label with one read and a label with four, shown for cycles 3 to 5. For the one-read label it should pin down that:
- there are 3 columns, and the first header is "3";
- a MultipleReadsPerWell point at cycle 3 sits in the first column;
- a CycleTemp point at cycle 5 sits two columns to the right;
- cycles 2 and 6 map to null.